Callers name the work order SQL bank numbers as CEnumerator.SQLBank.SQLBank.WQSQ, for example PARENT_WO_GET_COMPLETED_CHILD_INPROGRESS_NOT_IN_ACC_REJECT (1) and COMPLETETASK_CHILDTASK_STARTED (2). That path does not exist, so those callers do not build. It needs to resolve, without breaking existing SQLBank members.

Today SQLBank is a static class that holds int constants such as DEP_GET_TASKS_FOR_REFRESH and DEP_UPDATE_ORDER_B, plus some enums. It has nothing named SQLBank and no WQSQ enum. I cannot simply nest a type called SQLBank inside SQLBank, because C# does not let a member share its enclosing type's name. Renaming the nested type would mean changing every caller, which I want to avoid. Instead I put the nested SQLBank, with its WQSQ enum, in a base class next to the other enums. Nested types are inherited, so CEnumerator.SQLBank.SQLBank.WQSQ resolves through the derived class.

A static class cannot inherit, so SQLBank becomes a plain class deriving from that base. Its constants and enums stay as they are. It can now be instantiated, which is harmless. I still need to check that no caller depends on SQLBank being static. A test should compile a reference to each WQSQ value and check that it equals 1 or 2. It should also confirm that the existing constants, such as DEP_UPDATE_ORDER_B = 2, still read the same.